The service starts and stops nginx with no explicit prefix or config path. A packaged nginx with other built-in paths ignores the conf/nginx.conf the service maintains, and its stop signal may not reach the running instance. Start and stop should always use the service's own nginx folder and config.

Right now the start path sets nginxWorkingDir as the working directory but passes no arguments. The stop path runs nginx with just "-s stop" from the executable's folder. nginx.exe on Windows happens to use its own folder as prefix and read conf/nginx.conf there, which is the file ApplyToNginxConf keeps. A packaged nginx has compiled-in prefix and conf paths, so it reads some other config. Its "-s stop" also looks up the pid file through that other prefix. That pid file probably doesn't belong to the process we launched.

I'll pass -p with the quoted folder and -c conf/nginx.conf on both start and stop. Stop needs the same pair so it resolves the same pid file. Quoting matters for folders with spaces. Relying on the working directory isn't enough, because nginx ignores it. The -c path is relative to the prefix. A test should check that both argument strings name the same prefix and conf, and that a path with spaces survives intact.